The WeldeLin sources no longer build against the current set of referenced libraries. Several using directives point to namespaces that are no longer available, and some enum references use outdated qualifiers. The module should compile cleanly again, with unchanged behaviour for manholes and pipes.

In this manhole class the imports still include GARVOTOR_GeneralTools.Comparer, GARVOTOR_GeneralTools.HelperClasses, garvotor_graphic, gardeZo.Excel, gardeZo.Plane, garvotor_PropertyHandling and garvotor_systemCommon. These are probably no longer resolvable and would break the build. The drainage check for outgoing pipes compares entwaesserungsType against weldelinObjekt.entwTypeList.Kombi. The related files use a bare entwTypeList.Kombi, so the enum is probably reachable directly in the namespace. I drop the dead usings instead of adding shims for them. I switch the comparison to the unqualified entwTypeList.Kombi, which matches how the other files refer to it.

Before dropping each using, I still need to confirm that nothing left in the file depends on it. The Kombi branch has to keep its logic: every pipe whose other manhole's Schachtmitte.Z is below this one's is flagged, and in other cases only the deepest pipe is marked. The other files are being adjusted in the same way, for the enum member renames, the out parameters and the usings. Tests should check outgoing-pipe marking for a Kombi manhole and for a non-Kombi manhole.